The clinic-doctor tests cover the examination queue, but nothing checks the most common doctor workflow: writing a drug prescription and reading it back in the patient's recipe list. A prescription refers to a drug detail, an executing pharmacy office and a usage by their codes. The list should show the drug's trade name, the office name and the usage text, along with the total money. A test should build that data through the real facades, save one prescription and confirm the listing for that registration shows exactly that row with readable values, so regressions in the lookup are caught.

The existing tests in this class use the shared `server` to get facades and a `Key()` helper to make unique codes. The queue test saves a record and then reads it back through the facade's own query. I want a prescription test in the same style. The recipe list needs far more setup than the queue does, because a `CLINICPHYSICIANRECIPE` row holds only codes. `RECIPECONTENT` is a drug detail number, `EXECOFFICEID` is an office id and `USAGEID` is a usage id. `FindAllRecipe`, which takes the registration id, is probably where those codes get resolved into names. If that resolution breaks, the screen shows codes or drops rows, and nothing flags it today.

So the test has to create each referenced thing through its normal facade. The office goes in with `TOfficeFacade.Insert`, using the id "R" plus the key and the name "药房" plus the key. The usage goes in through `MedUsageFacade.insertEntity` with `USAGEID` set to "new". That placeholder suggests the facade assigns the real id itself, so I read it back from `FindAll` by its unique `MEDUSAGE` text and do not guess it. The drug is a `T_CODEX` row, "Y" plus the key, saved through `CodexMainFacade`. Its detail is a `T_CODEX_DETAIL` row whose `LEECHDOMNO` is the drug number followed by "01", and again its `LEECHDOMDETAILNO` is "new". I then point the prescription's `RECIPECONTENT` at that number followed by "01" again. This probably matches how the detail number gets generated, but it is an inference. If the listing comes back empty, that detail number is the first thing to check.

The detail insert has one awkward dependency. `CodexChildRules` reads a `T_SYSTEM_CONFIG` setting, type "药库系统" and content "药品价格保留几位小数", which probably controls how many decimal places a price keeps. No facade in the build writes that table. I could search for some admin path or mock the rule, but the rules run for real on the server side here, and the existing tests talk to the database. So I insert the row directly through `DataAccessFactory` with a parameterized statement and a default value of '2'. I open and close the connection myself, and I leave a comment explaining why the test reaches past the facades at that one point.

The prescription row itself carries "1" as `CLINICRECIPEID`, a `RECIPELISTNUM` of 1, and coordinator, registration and diagnosis ids built from the key. The type is "药品费", the amount is 2, the unit price 12.5 and the total 25. The registration id is unique per run, so listing by it isolates this row from anything left over by other tests or earlier runs. The config row is the exception: it is not keyed, so repeated runs add duplicates. If the table has a unique constraint on type and content, that insert could fail. That needs a look, and if it happens, an existence check or a delete-before-insert would be the fix.

The assertions should pin down the behaviour that matters. There must be exactly one row for the registration, which catches joins that multiply or drop rows. `RECIPECONTENT` must come back as the trade name "阿莫西林胶囊" plus the key, not the code. `OFFICE` must be the office name and `MEDUSAGE` the usage text. `TOTALMONEY` must be 25, compared through `Convert.ToDecimal` because the column type from the database may vary.

The file needs using directives for the common and EMRPAD facade and entity namespaces, where the office, usage and codex types probably live, and for `Sylatro.Data` to get the data access types. No production code changes. Any failure here points at the recipe listing or at the setup that feeds it.